When the physical spaces of a site are listed, each desk does not say which reception it belongs to, so clients cannot group desks under their reception. The site rooms listing should report, for every desk, the reception it hangs from.

The shared `Espacios` query prefix selects only ID, Codigo, Descripcion and Tipo from EspacioFisico. `PorTipo` probably splits those rows into receptions, desks and the like, so whatever `EspacioFisico` carries about its reception is never filled from the database. The column is probably already on the table and the model, but that still needs a look. The smallest fix is to add IDRecepcion to the column list of that prefix. Every query built from `Espacios` then fills the field, and I don't need a separate query for desks or a join to look up the reception.

Receptions themselves should come back with a null IDRecepcion. Desks should carry their reception's ID. A test against GetConsultoriosBySede should check both: the one desk in the seeded site reports the seeded reception, and the one reception reports null. I should check that the column and the model property really exist. I should also check that callers that build on `Espacios` are not bothered by the extra column.